The metadata update page that the controller pushes has no working save path. Edited configuration is not persisted and the running app does not pick it up. The controller also cannot fully reset an application: cached pages, locally stored page files, assets, entity data, the saved app file and the sort preferences all survive. The wanted outcome is twofold. Saving should persist the settings, tell the user, and reload into the right starting page. Clearing should return the controller to a clean state seeded from the shell configuration, so a reconfigured or switched app starts fresh.

Right now the controller builds a metadata update page and pushes it onto the navigation stack, and the page routes its actions back through handlers. Nothing handles the save click, though, so edits made there go nowhere. There is also no single place that tears down application state. The controller keeps a page cache, a data context, metaData and a backup copy, the logged-in user, navigation, appID and appCode. Separately, files for pages and assets sit on disk. The controller is being split across partial files, with fields and constructor logic moving elsewhere, so I'll put these handlers next to the page-building code that uses them.

For saving, I'll hand metaData and the page's controls dictionary to AppSettings.SaveSettings. Then I show a success alert that says the app will reload, disable the page and mark it busy so nothing else fires during the reload, and rebuild the regex parser, since the config may change its inputs. The start page depends on state. If someone is logged in, it goes to the category page. Otherwise it goes to the login page if the app has one, and to the category page if not. I reset AppMenu to a new instance pointing at the login page's ID, then call PrepareAndShowPage with the chosen page's Id. I could push a fresh controller or restart the app shell instead, but reusing PrepareAndShowPage keeps the existing navigation and caching behaviour.

Clearing comes in two layers. The local layer empties the page cache. It then walks each app page's children and deletes the file for every one marked LocallyAvailable, and asks AssetManager to delete each asset. For each entity, it drops Data when RequiresLogin is true and clears the entity's stored data through the data context. Afterwards it swaps in a fresh DataContext via GetInstance(true), deletes the app file, and nulls out metaData, bkpMeta, loggedInUser and navigation. appID and appCode are reset from AppShellConfig.Settings, with appID falling back to 0 when the Id is empty, and the shell's Id and Code are written into LocalConfig.Current. The outer layer runs the local layer. If there is a data context with Settings, it clears the entity sort preferences for the app GUID, calls ClearApplication on the context and drops it. Finally it clears AppPages and LocalConfig.

Deleting one page or asset must not abort the rest, so each deletion is wrapped and failures are logged with the page name, asset name or app name. App pages without children, or with null Assets or AppPages collections, have to be skipped. The page, asset and entity block is guarded by a non-null metaData check. I still need to check how the order of the local reset and the outer data-context cleanup affects what the outer cleanup reads.

Tests should cover several things. The save path should land on the category page when a user is logged in, on the login page when logged out and one exists, and on the category page otherwise. The clear path should leave metaData, the logged-in user and the cache empty, with appID and appCode matching the shell settings. One failing file deletion should not stop the remaining deletions.